When the homing/jog setup routine aborts early (writing the jog acceleration fails, the move to home fails or is declined, or the home check fails and the error message appears), the parent window stays in its jog/IO mode instead of returning to the normal, jog-disabled state. The UI is then left in an inconsistent mode. Separately, dragging the split bar can push the height past the spin box's maximum. Every early exit should restore normal mode, and the drag should respect the maximum.

The setup routine bails out with a bare `return` at several points: when `m_pParent.WriteJogAcc(Common.g_SystemInfo.nJogAcc)` fails, when `MoveToHomeProc(m_nEnableAxisNum)` fails, in the two else branches that skip homing, and after the home error message (resource string 3231) is shown because `bHome` is false. None of these exits undo the mode the parent was in while homing was being prepared, so the jog/IO state probably stays active after an aborted attempt. I will call `m_pParent.ChangeMode(Common.JogMode.Disable, Common.IoMode.Normal, 4)` right before each of those returns. I am copying the exact argument set, including the trailing 4, which I assume matches the normal cleanup path elsewhere in the class. I still need to check that. A single try/finally would be tidier, but the success path probably has to leave a different mode in place, so per-exit calls are the safer choice. A test should drive each failure branch and check that the parent ends in Disable/Normal.

In the `DrugBar` mouse-move handler, the bar's top moves with the mouse, and `numericUpDown1.Value` is set whenever the offset from `flgdData.Location.Y` is above `numericUpDown1.Minimum`. There is no upper check, so a long drag can try to assign a value above `Maximum`. A NumericUpDown throws in that case. I will add an inclusive `<= numericUpDown1.Maximum` condition so that out-of-range offsets fall into the existing snap-back branch, and update the comment to match. The boundary to test is an offset exactly equal to Maximum, which should be accepted, and one just above it, which should snap back.